The command-line driver for the in-process game player can tap, drag, type and press buttons, but it has no way to turn the mouse wheel. Anything reading the "Mouse ScrollWheel" axis, such as camera zoom, can't be driven from a script. I want a command that scrolls by a given amount.

The command loop in Program already drives the player's input: taps, drags, typing, frame stepping with "frames", and a wait that sleeps at Player.FrameTime. None of these touch an input axis. The zoom code probably reads Input.GetAxis("Mouse ScrollWheel"), so a tap or drag can't reach it. Player already exposes SetAxis. A wheel notch is a one-frame event, so I set the axis to the given amount, run exactly one frame with Player.RunFrames(1), then put it back to 0. If it stays set, the camera keeps zooming on every later frame.

The amount sits in the path slot like the other arguments. I parse it with CultureInfo.InvariantCulture so "0.5" reads the same on every locale. Negative values scroll the other way. The help text needs a line for the new command so it stays discoverable. A test should check that one scroll changes the zoom once and that the next frames leave it where it is.